When a user drags a selection across the K-line chart and then changes it while the previous range is still being gathered, the buy/sell range that ends up selected can belong to the old selection and not the new one. The second request is silently dropped because a calculation is already in progress, so the selected mined-value list stays stale until the user happens to select again. The selected range should always end up matching the last selection made, even if that selection arrived while an earlier one was still being processed.

CalSelectKminedValue runs on a worker thread started per selection. It reads calBeginDate and calEndDate at run time, gathers the matching items into the selected list under CalcSelectedKminedValueLockObj, and guards itself with IsCalcingSelectedKminedvalueData. A call that finds that flag set returns immediately and computes nothing. The bounds fields were already updated by the newer selection, but if the running calculation read them before the update, nobody ever rereads them. The last request is simply lost.

I could queue requests or cancel the running one, but the code already reads the bounds lazily, so all that is missing is a "something changed since you started" signal. I'll add a calRequested field. Every call sets it before checking the busy flag. The calculation clears it once it holds the lock, which is when it is about to read the bounds. After clearing the busy flag, it calls itself again if calRequested is set. Several requests that arrive during one run then collapse into a single rerun that reads the latest bounds. That rerun sets calRequested itself, but it clears it again inside the lock, so it does not loop forever. There is still a small window between one thread's check of the busy flag and the other's clearing of it. The rerun after the flag is cleared catches that case. I also need to update the doc comment and the inline comment, because the inline comment currently says a blocked call computes nothing.

The test should build an uninitialized view and seed thirty-one January items. It first selects from 15 January with an end date far in the future. Once the first items have appeared, it selects all of January from a second thread. It then waits until the busy flag is clear and the selected list holds all 31 items. The cleanup should remove the seeded data.